The frequency reference code for the Genova reference board no longer builds. Several places refer to nested members of GenovaFrequencyReference that the class does not provide: the digital-pot selection enum and the date/time index inside the pots data. The code also calls the latch and trace helpers in forms their current signatures don't accept. The build needs to succeed again with no change in behaviour. The 100 MHz LO centering pot and the 300 MHz ALC pot must still be read from the correct EEPROMs. The pots cal file must still keep its date/time entry in the same slot on both read and write.

At initialization, the reference board reads the 100 MHz LO centering pot and the 300 MHz ALC pot through ReadDigitalPotEEPROM. It selects each pot by casting a member of GenovaFrequencyReference.DigPotSelection to int. ReadDigitalPotEEPROM switches on that int. For the centering pot it reads one byte from Ref100MHZVCXOTankEeprom, and for the ALC pot one byte from Ref300MHZALCEeprom. The pots cal-file conversion goes both ways. In each direction it switches on the file index and uses GenovaFrequencyReference.PotsData.DateTimeIndex for the date/time slot. Those nested types are the compile failures, so every reference to them has to move to identifiers that actually exist.

For pot selection, I'll use integer constants on GenovaFrequencyReference at both the call sites and the case labels. Case labels need compile-time constants, so they must be const, not readonly fields or properties. The two values must also differ, or the switch will not compile. Putting the same identifier at the call site and in the case keeps every caller matched to its branch. I still need to check that no other caller of ReadDigitalPotEEPROM passes raw numbers or the old enum; if one does, it would now fall to default. For the date/time slot, I'll use CalFileIndices.DateTimeIndex in both the read and the write switch. That way the two directions cannot drift apart. It must not equal EepromCalDataEnum.RefLOCenteringPotIndex or any other case in those switches. If it keeps its old numeric position, existing cal files stay compatible, and that still needs a check.

The other file needs matching fixes: latch Get takes its argument by ref, the trace message is formatted before the Trace call, and the Synchronize override names the short type. A test should confirm three things. Each pot selector reads from its own EEPROM. An unknown selector hits the default path. A pots cal file written and read back keeps its DateTime value and pot values.